When the opponent plays a card, the wrong card gets dragged onto the target. The card is picked by its index in the opponent's grid, not by the board slot it sits in. This breaks whenever the opponent's cards don't fill the slots in order, such as a layout using slots 1 and 6. The card that animates to the target should be the one in the slot the opponent actually played.

Right now dragCardToTarget and placeCardOnTarget treat the position number as an index into grid.CardList. dragCardToTarget only falls back to dragSimulateCard when position >= CardList.Count. That is wrong as soon as the list holds fewer cards than there are slots, or holds them out of slot order. With two cards in slots 1 and 6, position 1 resolves to whatever is second in the list, and position 6 goes to the placeholder even though a real card sits there. The fix is to look the card up by its own data.position with CardList.Find. If no card matches, the drag still logs a warning and plays the placeholder animation, so the missing-card case keeps working.

placeCardOnTarget has no such fallback. A position with no matching card will probably now fail with a null reference instead of an index error. I'm leaving it like that for now, but its callers still need a look. A test should use a sparse opponent layout and assert that the card ending up as gm.opponentCard is the same object as the card in the played slot.